When the user enters a stock code, the code that reads how much of the product is in the warehouse keeps the quantity in a cryptically named local, `dpd`. Please give it a descriptive name so the stock-lookup logic is easier to read and maintain. The user-facing behaviour must not change.

In this block the stock code is resolved, `cevrim` and `sto_detay_takip` are read, and then `ws.fn_DepodakiMiktar` is called with `txtStokKodu.Text`, `islemYapilanDepoNo` and today's date. The result goes into a local called `dpd`, which is used once, in the `MessageBox` that tells the user how much of the product is in their warehouse. Nothing explains what `dpd` means. I'm renaming it to `depodakiMiktar`, which matches the web method name and reads naturally in Turkish next to the other identifiers.

This is a pure rename. The call arguments, the message text and the concatenation order stay exactly as they are, so the popup is unchanged. The variable is scoped to this block, so the only places to update are its declaration and its single use here. A manual check should confirm the dialog still shows the same quantity and unit text, `lblBirimAdi.Text`, as before.